When BuildLine writes an object that has a field of an unformatted type (for example a plain bool), the previous field's text is written again for it. That shifts every later column, so the line no longer matches what BuildObject reads back. Such fields should contribute nothing.

BuildLine declares `str` once, before the loop over the type's fields. Each formatted branch, starting with the string branch, assigns it, and the result is appended to the builder. A field whose type matches none of the branches never assigns `str`, so the value left from the previous field is appended again. The existing comment already describes this. BuildObject reads nothing for such a field, so after it the read offsets and the written columns no longer line up, and every later field is parsed wrongly.

The simplest fix is to declare `str` inside the loop and start it as an empty string on each pass. A field with no matching branch then appends an empty string. This is better than adding an else branch, because any future unhandled type is covered too. `str2` probably stays outside the loop; I still need to check where it is used. The comment needs to be updated. A test should put an unformatted bool between formatted fields and check both the exact line and the round trip through BuildObject.